The city-life scripts use cryptic, abbreviated class names such as TStraffSpawnItN, MTLCtrlN, WMetaCtrlN, NpcCtrlN, CopContrlN, BandCtrlScrN, BandContrl, CarCtrlStyleTGA, TsNavN, TScarsAITraff, WlkrMainCtrl and ShootCtrlSctN. Nobody can tell what these components do without opening them. That makes the scene setup, the tests and the vehicle info wrapper hard to read and hard to maintain. These classes should get descriptive names that say what they are: traffic spawner, sidewalk lanes, walker spawner, pedestrian, police and bandit controllers, car controller, navigation and traffic AI. Behaviour must not change.

The scene builder for the city life currently wires up every system through these opaque type names. Traffic is a TStraffSpawnItN, sidewalks are MTLCtrlN and the world meta object is WMetaCtrlN. Pedestrians get NpcCtrlN. Police is CopContrlN and gangs are BandContrl with BandCtrlScrN bandits. Each traffic car carries CarCtrlStyleTGA, TsNavN and TScarsAITraff. The same names also appear in the CityScene fields, in AboutCar's cached accessors, in the bandit script's own references such as ShootCtrlSctN.Instance and CopContrlN.Instance.userInCar, and in the tests. There is no functional defect here. The need is readability: a reader of CityLife cannot tell a sidewalk controller from a walker spawner.

I want one consistent rename across the project. The names I'll use are TSTrafficSpawner, SidewalkLanes, WalkerSpawner, PedestrianNPC, PoliceController, BanditController, BanditNPC, WalkerController, SimpleCarController, TSNavigation, TSTrafficAI and ShootingNotifier. I'll keep the TS prefix on the traffic-system types because it still groups them. CopNPC and CopStarsPan already read fine, so they stay as they are. LaneController.LaneToLane also stays, since it is not part of this set.

I'll do a real rename of the classes and their files, not add aliases or wrapper subclasses. A subclass or alias would leave two names for one thing and would break the GetComponent lookups in AboutCar whenever the wrong one got added. In Unity a MonoBehaviour's file name has to match its class, so each script file moves along with its class. If any scene or prefab assets reference these scripts, they probably keep working as long as the .meta GUIDs move with the files. I still need to check that.

Besides the class declarations, I need to update every use. In this file that means the AddComponent calls and the cast of the added npc component to the walker base class. It also means the cast to the bandit type in the else branch of NpcPrefab, the typeof passed to NpcPrefab for the bandit, the Friends list element type, and three of the four CityScene fields. The bandit script has to update its base class, its Controller field, its Friends list and loop locals, and its calls on the shooting notifier and police singletons. AboutCar has to update its three cached component types and the accessors that return them. Other scripts that reference these types probably exist too, and I'll track those down through the compiler.

The tests reach some private fields by reflection: typeof(PedestrianNPC).GetField("actionType") and typeof(TSTrafficAI).GetField("behaviorSelector"). The field names themselves must not change, only the types. Otherwise those lookups return null at runtime rather than failing at compile time. That is the one edge case a compiler won't catch, so I'll leave private members alone. Serialized public field names such as lanes, lanesFromEnd, PolicePrefabs, BanditPrefabs, BanditAgressiveIcon and deformableMeshFilters also stay unchanged.

For testing, the existing city-life tests should pass as they are once they refer to the new type names. That covers traffic cars queuing with reserved navigation points, police stars going up and back to zero, cops reaching RunToTarget or Attack, and the traffic AI switching to Chaser. Those tests pin down that behaviour is identical. They also exercise the reflection lookups, which confirms the private field names survived. Checking that EngineHost.Exceptions stays empty catches any component that fails to resolve at runtime.